On the login page, a username that is empty or only spaces passes the empty-field check, so a login request goes out instead of the field being flagged. The login button also stays disabled whenever the page reappears, even when both fields already hold valid text.

The empty-field guard only tests whether `_usernameTxt` or its `Text` is null. A cleared entry probably yields an empty string rather than null, and whitespace-only input is never null. Either way, the red background, focus and alert are skipped and the request is sent. I will test with `String.IsNullOrWhiteSpace` so that null, empty and blank text are all rejected the same way. On appearance, the code calls `loginButton.disable()` unconditionally. The button then stays off until the next text change runs `isLoginValid`, which is confusing when the user comes back to a filled form.

I could re-check the fields inline in the appearance handler or enable the button outright. Calling `isLoginValid()` is better because it applies the exact rule the text-change handler uses, so the two paths cannot drift apart. A test should pin down two things. A whitespace-only username must produce the alert and send no request. Returning to the page with valid text in both fields must show the button enabled, and with an empty field it must still be disabled.